Across the material helper classes, the record sets fetched from the server sit in a variable named `list2`, right next to the caller's `list`. Readers can't tell at a glance which collection is the stored one and which is the incoming one. The names should make that clear in every save and delete routine.

In the material price save routine, `list` is the caller's edited prices, and `list2` holds what `IMaterialPriceClient.Find` returns for this material. The loop deletes every stored price whose Id is missing from `list`. The comment above it explains this, but the two names alone don't show the loop walks the server side. A mistaken swap of the two would be easy to miss. I'm renaming `list2` to `storedPrices`. That puts the meaning in the identifier, which beats leaning on a comment or renaming `list`. `list` is a parameter, so renaming it reaches into the signature, while the local can change safely.

This is a pure rename with no behaviour change. The filter stays the same, and so does the `All` comparison. The same `list2` pattern shows up in the recipient price helper, the available size helper and the reference helper. I'm renaming those too, to `storedPrices`, `storedSizes` and `storedReferences`, so the convention stays consistent. A successful build is the real check. Existing save tests should pass unchanged.